In the AutoCAD plot dialog, clicking the Custom plot-settings checkbox or the edit-settings control throws if the plot-settings list is not loaded yet or failed to load. These clicks should quietly do nothing in that state, not crash the dialog.

Right now `m_customPlotSettingList` is filled inside a try block from `PlotSettingList.GetList(false, true, true)`. If that call fails, the field stays null. The comment there already admits that later custom-plot handlers using it will throw. The checkbox handler opens the picker with `EditCustomPlotSettings()` when checked and calls `m_customPlotSettingList.UnselectAll()` when unchecked. The sender/EventArgs overload of `EditCustomPlotSettings` forwards to the parameterless one, which probably uses the list too. So both handlers dereference a null list.

I'll add an early null return at the top of both handlers and change the comment to say they do nothing. Another option is to disable the controls until the load succeeds, but that scatters Enabled state around the dialog. A guard at each entry point is simpler. Any state updates later in the checkbox handler will also be skipped when the list is null. I need to check whether anything there matters without the list.

The sibling dialog has the same pattern and needs the same guards. A test should make GetList fail, then toggle the checkbox both ways and trigger the edit handler, and confirm that none of them throws.